The request update hook leaks its SQL connections when a statement fails. If the header query errors, or a line item fails (for example, a RequestItemID that is not a number), the connection is never released back to the pool. Later calls stall waiting for a free connection and time out. Every failure path should release its connection, so that later updates still run.

In the hook, the header connection sHeader is opened, and when the statement throws, the catch goes straight to LogAndThrow without closing it. The line connection sLine is created with a plain `var` and opened once for all items. So any exception inside the item loop leaves it open, including a FormatException from a non-numeric item id. With a large pool nobody notices, but the leak is real. I'll close sHeader in the catch, using a null-conditional in case it was never assigned. I'll make sLine a `using var` declaration so it is disposed on every exit from its scope. That covers the catch and any exception that escapes. It beats adding close calls to each branch.

To make a leak visible, the test fixture's connection string needs Max Pool Size=1 and a short Connect Timeout. Then the next call times out if the last one kept the connection. The broken-SQL test then repeats BROKEN twice, plus a new BROKENLINE entry whose line query hits the missing table. Each call must still report the SQLite error, and the stored XML must stay the same. A second test rewrites request 2104 to have an item id of "x", and expects System.FormatException. Then it checks that request 2105 still fills in DESCRIPTION as "Widget".